The main status bar needs to show the cinema seat and MIDI timecode module status. Today the shell can only reach these modules' view models by their concrete types, which live in the module assemblies. Each module's status should be exposed through a shared status contract that the shell can bind to, so the status bar shows module state without referencing module code. Seat status keeps showing enabled state, online state and the abnormal seat count.

CinemaSeatStatusViewModel currently derives from ViewModelBase and implements IDisposable, and nothing more. It exposes IsEnable, which forwards to _client.IsEnable. That property has no backing field, so RefreshOnUI raises a change for it on every timer tick, in both the dispatcher branch and the direct branch, together with IsOnline, AbnormalCount and SummaryText. The shell has no abstraction to bind to. So I'll make the view model implement ICinemaSeatStatus from MotionHost.AppServices.Status, the same way MtcStatusViewModel picks up IMtcStatus. The status bar then depends only on the interface, and the module supplies the implementation. The MTC test asserts that StatusBarViewModel.Mtc is the same instance as the resolved MtcStatusViewModel, found by its assembly-qualified name. The seat module probably gets matching wiring.

The interface uses the name IsEnabled, which matches CinemaSeatSettings.IsEnabled, so the view model property is renamed to IsEnabled. I'm not adding an explicit implementation with an IsEnable alias: the view model has no other consumers worth keeping on the old name. The client's own IsEnable stays as it is, because tests still set it directly. The per-tick OnPropertyChanged(nameof(...)) calls and the comment have to follow the rename, or the nameof calls no longer compile. Any XAML that binds to IsEnable in the module's view needs a look. A test should resolve the status through the container and check that it tracks the seat simulator: offline before any frames, then online, then an abnormal count.